Offline power recovery for crickets is wrong. The time away is reduced modulo the recovery period instead of divided by it, so a player gets at most one period's worth of power back, and longer absences can return less than short ones. Each full recovery period spent away should restore one power, so that ten minutes away restores ten. The startup tests should check exact values.

`UserModel.UpdateOffLineDate` computes `addPower` by taking the elapsed milliseconds since `mLastReflashTime`, dividing by 1000 and then taking the remainder modulo `Constant.CRICKET_RECOVER_POWER`. The doc comment even says the result is always below the constant. So "power" here is really the leftover seconds of the last partial period. The current test hid this: ten seconds away gives ten power only because 10 mod the period is 10. The fix is to divide by the period instead, so each whole period gives one power and any remainder is dropped. The countdown of every cricket is still reset afterwards. The comment needs to describe the division. I won't try to carry the remainder into the countdown. The reset already exists, and the behaviour the test relies on is a clean restart of the timer.

The test should pin both sides. Thirty seconds away must give nothing, because a partial period rounds down to zero. Ten minutes away must give exactly 10, then 11 after a further 58 plus 2 seconds. This probably means the period is a minute, which I should confirm against the constant. Because division floors, the small delay at startup no longer changes the result. The old range check of 10 to 20 can become exact "10/" and "11/" prefixes on `mPower`. The first check also needs its own screen read before the second edit.